The date parser for a news or alert timestamp string in yyyyMMddHHmm form can blow up on a string whose digits are valid but whose month, day, hour or minute is out of range. Such input should be reported as unparseable by returning false, not raise an exception into callers.

The method is a Try-style parser: it runs some earlier checks on the string and returns false when they fail. It then hands the int.Parse results for year, month, day, hour and minute straight to the DateTime constructor. The earlier checks probably cover only length and digits, so a value such as month 13, day 32 or hour 25 gets through. The constructor then throws ArgumentOutOfRangeException, which breaks the method's bool contract and escapes to the caller.

Writing my own range checks would repeat the calendar rules, including month length and leap years, which DateTime already enforces. So I wrap the construction in a try that catches only ArgumentOutOfRangeException and returns false. Other exceptions still propagate. A test should cover an out-of-range month, February 30 and hour 24 returning false, and a valid timestamp still returning true with the expected value.